The import/export print test wipes the whole archivio_c folder under the application startup path before printing, and it expects to find exactly one file there afterwards. It should leave other archived files alone, so it stops destroying data and stops depending on what else is in the folder.

Right now the test calls Directory.Delete on archivio_c recursively whenever the folder exists. It then clicks BTTstampa on the summary form, takes the single file in the folder, checks that the name begins with pdf followed by an underscore, and looks for codice in the PDF text. Deleting the whole folder throws away anything else stored there, whether from other tests or from real use. The Single() call also only works because of that wipe. Any unrelated file left in the folder would break the test.

I'd rather narrow the scope than drop the cleanup. Before clicking, I delete only the files that match pdf & "_*". After printing, I look up files with that same pattern and require exactly one, then check its text for codice. The separate StartsWith assertion becomes redundant because the search pattern already requires that prefix. If the folder doesn't exist yet, nothing is deleted, and the print step is probably what creates it. The test still needs to pin down that printing produces exactly one new file with the expected prefix, and that the file contains the code.